When storages fill up in the food truck, the storage-full dialog names the wrong storage. Farm items such as tomatoes should point to the wooden cabinet, and recipes such as soups to the recipes' storage. As it stands, players are told to look in the wrong place.

Today SC_PROP_SUB_TYPE_HOLD maps to eSCStorageTypePantry and SC_PROP_SUB_TYPE_SST maps to eSCStorageTypeSpiceRack. The hold is meant to be where farm items go, which is the wooden cabinet. The steam table is where recipes are kept, and it should be the pantry. With the mapping shifted like this, code that picks a storage by the hold or SST sub type probably picks the wrong one. That would explain a full-storage dialog carrying the wrong header. The fix that fits is to correct the two constants so every caller benefits, rather than patching each dialog. The refrigerator constant stays as it is. I'll also rewrite the comment so it states which storage each sub type stands for.

Other code that compares against SCStorageSubTypes directly still needs a look to confirm it agrees with the new mapping. A test should fill both storages, recipes and ingredients, in the food truck. Tapping each item should then give STORAGE_DIALOG_HEADER_RECIPE for the soups and STORAGE_DIALOG_HEADER_WOODEN for the tomatoes. The test should also check that nothing was bought, with the coin text still reading 100.